Copies of entities held in the client's cache fall behind on their reference lists. When the server commits a change to a list of references, the cached copy's list keeps its old keys. The change events for such a list never reach the UI either. On top of that, a copy that arrived over the wire cannot open what its references point at: lists come back empty and single references stay null, because the client has no context to load them from. Cached copies should follow committed list changes, raise those list changes at the usual flush, and load their referenced objects on the client.

Today `Reload` handles two cases. It handles a newer copy of the same entity, and it handles a `PropertyChange` whose key matches, which it passes to `Apply`. Anything else is ignored, so a `Notification.CollectionChange` for one of the entity's lists does nothing. `FlushEventsQueue` raises the names in `eventsQueue` and returns early when that queue is null or empty. It never touches the lists. A `References<T>` refreshed as a cached copy queues its own events, and nothing ever drains them. When a copy is deserialized, its `Reference`/`References` members have neither loader nor owner, so lazy loading falls back to `Context.Current`. On a client that is probably null.

For the collection change, I check that the key matches `this.key`. Then I look the name up through `Registry.Map(this.GetType()).Find(list.Name)` and act only when the column's `Kind` is `ColumnKind.References`. I read the field's value as `IReferencesMember` and hand it `list.Keys` through a new `ApplyKeys`. Going through the column map keeps the lookup on the same metadata persistence uses, rather than reflecting on names ad hoc. `ApplyKeys` queues rather than raises, matching how property changes queue through setters. Each case has to be null-tolerant: an unknown name, a column of another kind, or a null field.

`FlushEventsQueue` loses its early return. After raising the queued names, it walks every References column and calls the list's own `FlushEventsQueue`, so list events follow the entity's. An entity with nothing queued can still have a list that changed. I clear `eventsQueue` before raising, as now.

For loading, an `[OnDeserialized]` hook sets `Owner` on every Reference and References member. That lets the member call `Context.CopyLoader` with the copy itself, which `ObjectStore` maps to its cache or the originating system's object store service. This needs `Owner` on `IReferenceMember`, and `ApplyKeys`/`FlushEventsQueue` on `IReferencesMember`, in the references file. Tests should pin three things. A matching `CollectionChange` replaces the keys but raises `CollectionChanged` only at flush, while a foreign key changes nothing. A flush with an empty entity queue still drains the lists. A deserialized copy's reference resolves through `CopyLoader`.